The reschedule view model is incomplete. Removing a job history row already depends on a guard that it lacks, and removing a supporting work order has no guard either. Selecting a history entry does not load its request and approval history. Editing the drydock survey in its dialog leaves stale dates on screen. The limits on extending a counter-based job, as a percentage of the interval and in months, cannot be displayed or bound. All of this should work so that reschedule requests show correct data and respect the limits.

Today Remove() begins by checking CanRemove(), but as far as I can tell nothing in this class defines that check, so the command wiring around it is broken. The same gap exists for removing a supporting work order. I am adding two small predicates. CanRemove is true only while SelectedComponentJobHistory is set, and CanRemoveSupportingWorkOrder is true only while SelectedSupportingWO is set. That mirrors the guards in the sibling view model, so the two classes behave alike. Keeping them as plain methods lets them serve as CanExecute delegates.

For history selection and the survey dialog, the async work already exists in LoadSelectedHistoryDetails and GetDryDockDetailsAsync. The delegate commands and dialog callbacks probably expect synchronous void methods. So I am wrapping each one in a void method, GetSelectedHistoryDetails and UpdateDrydockDetails, that starts the task and discards it. I could make those handlers async void instead, but that is the same fire-and-forget behaviour with less clarity. Because the task is discarded, any exception inside those loaders is not observed here. The loaders still need a look to confirm they catch their own errors. Reloading the drydock details also refreshes SurveyAndServiceDetailAvailable and DrydockEndDate, because the existing loading path sets them.

The extension limits become nullable int properties that raise change notification. Their backing fields are spelled _maxCounterExtensionPercentage and _maximumExtentionMonths. I need to check that those fields are declared, and that whatever fills them from configuration uses the setters so the UI updates. The property name MaxCounterExtentionPercentage keeps its odd spelling, so the bindings must match it exactly.

Tests should cover:
- each Can* predicate flipping as its selection changes;
- the loaders being invoked;
- setting each limit property raising PropertyChanged with the right name.